The test helper that answers modal dialogs sometimes leaves a dialog unanswered. When the same dialog window is closed and shown again before the next poll, the helper still thinks it has already handled it. Tests then hang or read the wrong dialog texts. Every showing of a dialog should be answered.

At the start of each tick, Poll_Tick prunes Open of forms that are no longer visible. It then adds and answers any visible modal form not already in Open. Pruning only happens when the timer fires. If a dialog instance is hidden and modally shown again between two ticks, the tick never sees it invisible, so it stays in Open. The Where filter skips it, and the helper neither records it in Seen nor dequeues an answer for it. Flows like calibration, which show several dialogs in a row, probably hit this.

I'll drop the per-tick pruning and remove the dialog from Open as soon as it becomes invisible. To do that I subscribe to its VisibleChanged when it is added. The next tick then treats the reshown form as new. A handler is attached each time the form is added, so a reused form collects several. That is harmless, because Remove on a missing item does nothing. A test should show one form instance modally twice in quick succession and check that both showings are seen and answered in order.